Two enemy behaviours have nothing checking them. Nothing confirms that each player weapon does its own amount of damage to an enemy car, or that the shot goes away after it hits. The enemy plane is built separately from the other enemies and may not act as intended. It should line up with the player's lane, fly forward past them, fire rockets while it passes, and then leave the scene. Both behaviours need reliable coverage so regressions show up.

The scene setup builds the plane on its own. It calls Prefab with a radius of 1, adds an EnemyCar, and then copies in the shooter, coins, detonator, GUI bar and player name by hand. That repeats most of what the Enemy helper already does, and it leaves the plane with a radius-1 body even though it flies high above the road. Anything down on the road should not be able to touch it. I also think nothing stops it from rotating. My plan is to add an optional radius parameter to Enemy, defaulting to 1 so the existing car, turret and police callers keep their current behaviour. The plane would then be built through Enemy with a radius of 0, with rotateDisable set, and keep its Plane mode, its speed of -20 and its Turret rockets. Sharing the helper is better than patching the hand-built setup again, because the two would drift apart. I still need to check whether the plane depends on anything the hand-written setup gave it that Enemy doesn't.

I want tests that fix the observable behaviour. For damage, I drop an EnemyCar with rotateDisable on, set its health to 1000, and spawn Bullet1, Bullet3 and Roket2 at its position one after another. After one frame the health loss should fall in 41–45, 61–65 and 101–110 respectively, which leaves room for variance. One frame later the shot should be destroyed. For the plane, I spawn it at an offset of (5, 7, -15) from the car. Within 60 frames it should gain more than 20 in z, sit within 2 units of the car's x, and have a PlaneRoket clone present at some frame. After 200 more frames it should be gone.